On the Ares G2 graph footer, operator, run date and instrument name are all placed in the same left footer slot, FooterLeft3, so they land on top of each other and become unreadable. Each left footer item should get its own line so every selected legend field shows clearly.

The left footer list builds a GraphTextItem for each legend field. ProcedureName sits at FooterLeft1, but Operator, RunDate and InstrumentName are all at FooterLeft3. Slot 2 is never used, and three items share one position. With CheckMarkOnSelector, any of them the user ticks gets drawn there, so two or three selected fields will probably overlap. The fix I want is the plainest one: give each item its own slot. Procedure stays at 1, run date goes to the unused 2, operator keeps 3, and instrument name goes to 4. I'm assuming FooterLeft2 and FooterLeft4 are valid positions that the renderer actually draws; that still needs a check against the enum and the layout code.

I'm not going to shift the other items or pack the slots based on which checkmarks are set. That would change layout logic the rest of the list depends on. A test should build these footer items and assert that no two left footer entries share a GraphTextPosition. It should also check that the header and footer lists elsewhere in the file are still as they were.